Right-clicking a Dante device in the project tree should offer a "Dante Domain Overview" entry, but the menu hook is currently empty and nothing appears. Users need a quick way to open the domain overview straight from the device they are working on, with the Dante icon beside it.

Right now AddDanteDomainOverviewMenu has a doc comment promising the domain overview item for a Dante device's menu, but its body is empty. Callers building a device's context menu therefore get nothing from it. The overview panel already exists in the IDE form, but the only route to it is the window-menu handler, which goes through DoWindowContent. I don't want to reuse that here, since it probably toggles the panel and a context-menu click should always show it or bring it forward. So I'm adding a small public ShowDanteDomainOverview on IDEForm that calls _dockingManager.ShowContent on _danteDomainOverviewContent.

In the node, I'll build an IDE.Menus.MenuItemEx whose click handler calls that method through IDEForm.Instance. I'll give it the bitmap from General.Global.GetDanteIcon(). I'll put a separator before it so it stands apart from the device's other entries. A test should check that the item is present after the separator, that it has the icon, and that clicking it while the panel is already open keeps it visible instead of hiding it.